DD methods that read several device values in a row sometimes hang or time out even though the replies have already arrived. Each queued callback reply should be returned to the waiting method as soon as it is available, so that multi-read methods finish reliably.

Both receive paths first wait on _ReceivedEvent, an AutoResetEvent, and only then dequeue from _receivedCallbacks. An AutoResetEvent does not count signals. If two callbacks arrive before the method waits, their two Sets collapse into one release. The first read takes one entry, and the second read blocks on an event that will never be set again, even though its entry is sitting in the queue. In the timeout variant, the same situation reports false with all out values zeroed. The existing comment even admits that queued entries can lag behind the signals.

Switching to a Semaphore would also fix this, but the event is probably set in other places. The smaller fix is to treat the queue as the truth: wait only while _receivedCallbacks.Count is zero, and loop so that a leftover signal with an empty queue waits again. For the timeout path, I keep the wait result as the loop condition so a real timeout still exits with false. Count is read outside the SyncRoot lock. That is probably fine with one consumer, but it still needs a look. A test should run DD methods that read the device more than once, such as CheckHardwareLock or EnsureUnlockedDevice online, and assert that they finish.